The factory-test request builders for the GarraNor tester pick their message code with bare numbers, 1 to 14, one per method. Nothing in the code says which number means which command. Reading a packed message, or adding a new command, means counting through the methods to find which number is free and which is taken. The other tester and key-loading builders have the same habit with their own codes. I want each command code to have a readable name that the builders use. The bytes on the wire must stay exactly the same, so the devices see no difference.

Each static method in PATesterGarraNorMessage builds its header with MessageBaseHelper.CreateMessageBase, passing a literal from 1 to 14 and always true. It wraps that header in the matching request type: PATesterGarraNorParameterRequest, PerformDisplayTestRequest, GetKeypadStatusRequest, the SRAM and QSPI test requests, PerformNFCTestRequest or PerformPingRequest. It sets the fields and returns the packed bytes. The only link between a command and its code is which method the literal appears in. The header comment at the top of the file describes the numbers the same way, as "a fixed number from 1 to 14".

The problem is not a wrong value. It is that the value has no name. If two methods ever ended up with the same literal, nothing would point it out, and a reader debugging a captured message has to map the code back by hand. The LantarioMod builders (2000 to 2003, 2005, 2006, 2010), the key-loading builders (1001, 1012 to 1018, 1021) and the Serenity builders (1000, 1001, 4000, 4001) share this pattern. The LantarioMod comments even warn that the codes are not contiguous and "must be taken as written". I mean to give every family the same treatment rather than fixing one file.

I will use an enum per message family, PATesterGarraNorMessageType here, with members named after the builder methods. Each call site casts it with (int) because CreateMessageBase takes an int. I prefer this over a static class of const ints. An enum gives the set of codes a single type, which probably also helps wherever responses are matched back to requests, though that still needs a look. I am not changing CreateMessageBase to accept the enum directly. It is shared by several families with different enums, so the int parameter should stay as it is, and the cast at each call keeps the helper untouched. The file needs a using for DorlaDex.Common.TransferService.Core.Enum. That sits alongside the existing global::TransferService.Core.Models import, and I should check it resolves cleanly next to the other TransferService.Core.Enum namespace used by the key-loading and Serenity files.

The main edge case is value drift. Each enum member must carry exactly the literal it replaces: GetDeviceDetails 1, GetPowerDetails 2, PerformBeepTest 3, PerformDisplayTest 4, GetKeypadStatus 5, GetTamperStatus 6, PerformBLETest 7, PerformSRAMTest 8, PerformQSPITest 9, PerformNFCTest 10, GetRTCDetails 11, PerformFactoryReset 12, Ping 13, Sleep 14. I will give the members explicit values rather than relying on implicit numbering, so that reordering the enum can never shift a code. The same care applies to the gaps in the LantarioMod codes. While I'm here, the call in CreateGetDeviceDetails had "(1,true)" without a space; it becomes consistent with the rest.

Beyond the call sites, the header comment should say the methods pass their own message type rather than a bare number. The enum files themselves have to exist for each family. Any remaining literal codes elsewhere in the project, for example in response handling, probably deserve the same change and still need a look.

A test should pin down that the output is byte-for-byte identical. For each of the fourteen GarraNor builders, packing with fixed arguments should give the same bytes as a header built with the old literal. A simpler companion test asserts each enum member's integer value against the table above, so a later edit to the enum fails loudly instead of silently changing what goes over the wire.